The tracking-code search in this view is hard to read and risky to maintain. Carrier types appear as bare numbers: 0, plus the group 50, 58, 54, 7, 13, 83 and 23. That group is repeated in four places, and a comment says all four must stay in sync. Locals have opaque names like lft, lola, hh, gg, tba, tba2, f1, exc and temp2, and some results are assigned but never used. I want carrier ids referred to by name and locals named for what they hold, so the selection logic reads clearly. Behaviour must not change at all.

Right now the search handler identifies carriers by raw integers. The set 50, 58, 54, 7, 13, 83, 23 marks the fallback and universal carriers. It is written out in four places: the loop that sets bypassCorreiosPesquisa, the respOrder filter, the novosRelacionados filter, and the guard that stops auto-selecting toLoad[0]. Type 0 is used for the Correios checks, and type 54 on its own is forced to updatestatus 2 instead of being queried. Nothing in those lines says which carrier a number is. The comment warning that the four lists must match is the only safeguard.

The fix I want is readability only. Each literal becomes the matching named carrier constant. From how the lists are used, 50 is the international fallback, 54 Cainiao, 7 DHL, 13 UPS, 83 USPS, 23 FedEx, 58 PX4, and 0 Correios. Other views are getting the same treatment for Transportadora values such as 1000 and 5001, so this file should follow that pattern. I am choosing not to fold the four repeated lists into one shared set or helper. It would be the obvious next step given the comment. But it changes the code's structure, and the goal here is a swap that can be checked by eye. Named members already make a mismatch between the lists much easier to spot. The clauses in each list are in different orders, but they are pure equality tests joined by || or &&, so order has no effect.

The locals get descriptive names. status becomes the raw text. The intermediate temp goes away because codigoView can be texto.Trim() directly. find becomes concordou, since it holds the consent answer. lft becomes paraAtualizar and lola becomes verificados. hh becomes candidatos and gg becomes correiosOuCainiao. tba and tba2 become encontrados and naoEncontrados, since they are the status 1 and status 2 entries. f1 and exc become the Correios not-found and found subsets, and temp2 becomes resultado. Two assignments are dead. nov from AtualizaTodas is never read, because the loop reads updatestatus on the same objects in novosQueSaoValidos. item from Atualiza is also never read. I will drop the variables and keep the awaited calls, so the side effects still happen.

One aliasing detail needs care. candidatos can be lista itself when verificados is empty. Then Clear and Add act on the displayed collection. The rename must keep that reference, not copy it. The comment above it gets updated to the new name.

The main risk is a constant whose value differs from the literal it replaces. Any mismatch would quietly change which carriers bypass Correios, which ones are shown, and whether an item is auto-selected. I still need to check the constants class and confirm each value: CORREIOS 0, INTERNACIONAL 50, CAINIAO 54, DHL 7, UPS 13, USPS 83, FEDEX 23, PX4 58. I should also confirm that type and Id are ints compared against int constants, so the comparisons stay integer equality. Some comments still say "type 54" or "type 0". That is acceptable, though I may reword them later.

A test should fix the current behaviour before and after. For each of the seven fallback ids, it should check that the id sets bypassCorreiosPesquisa, passes the respOrder filter, is excluded from novosRelacionados, and is never auto-selected as the single result. It should check that Cainiao entries skip Atualiza and end at updatestatus 2. It should also check the toLoad composition: status 2 entries join the status 1 entries only when a Correios entry is among the status 2 ones and none of the status 1 ones. Finally, a lone confirmed Correios or Cainiao entry should replace the other candidates, including when candidatos is lista.